This file raises compiler and analyzer warnings that bury the real ones. Some methods that return named tuples label their elements differently from the names in their signatures, so those labels are ignored. The device scan also compares the property error as a raw integer rather than by its meaning. I want these warnings gone, along with similar noise elsewhere in the project. The tracker detection and property lookups must keep working exactly as they do now.

The device loop checks indices 0 to 15 and treats a device as present when `(int)GetSerialNumber(index).err == 0`. That works because success is the zero value of `ETrackedPropertyError`, but the cast hides the intent. Comparing against `ETrackedPropertyError.TrackedProp_Success` says the same thing without depending on the enum's numeric layout. The property helpers return tuple literals named `result:` and `error:`. Callers read elements such as `.err` from `GetSerialNumber`, so the declared return types use other names, and the compiler warns that the literal names are ignored. The values and their positions are already correct, so only the literal labels need to change to match each signature: `serial`/`err` for the serial lookup, and `model`/`err` for the render-model lookup.

The generic property helper near line 371 needs a separate check. I plan to label it `serial:` and leave `error:`, because I expect that matches its declared signature. I need to confirm that against the declaration rather than copy the pattern from the other two. Renaming the declarations to fit the literals is the wrong direction, since it would break call sites that already use `.err`. Tuple names are compile-time only, so behaviour does not change. The test is a clean build with the warnings gone, plus a tracker scan that finds the same devices as before.